Several recordset operations misbehave. Filling the cache from a short table drops the last row. Setting a filter can apply it to whichever work area was selected last rather than this recordset. Closing a field write stream sends the whole buffer at once instead of in the block size the reader expects. Each should act on the intended data correctly.

In the loop that fills the row matrix, Eof is checked after moveNext and the loop breaks without counting the row just read. So r ends one short and the later trim cuts off a valid row. The old comment even walks through it: stopping at row 2 of 5 gives r = 2. I'll increment r before breaking at Eof so the final row stays in. A test should call fillCache(5) on a three-row table and check, through the private cache field, that there are 3 rows and the last balance is 300.25. setFilter passes the filter to kaleidoscope without first selecting this.recordSet, so opening another table in between sends the filter to the wrong work area. Selecting the record set first fixes that, and a test should open a second record set before filtering.

The field stream's Close writes ms.GetBuffer() in a single writeField call. AlraviaBinaryReader reads in 1024-byte blocks, so I'll rewind to position 0 and write 1024-byte chunks until Read returns 0, then call closeField and base.Close. The rewind matters because the position sits at the end after writing. An empty stream now makes no writeField calls, only closeField. The gateway comment claims init nulls dai. It should say dai is the database the constructor or connection property hands in. I still need to check that dai really is set on every path that reaches that code.